The add-in code carries small bits of syntactic noise that make it harder to read and review. There are stray double semicolons on the lines that re-enable sheet calculation, and a null is cast to a type just to declare a variable. Other files have redundant null casts and needless braces too. I want this noise cleaned up with behaviour left exactly as it is.

In this file the "toggle calculation off then on, then Calculate" pattern appears three times. Each time, the enable line reads `ActiveSheet.EnableCalculation = true; ;`. The second semicolon is an empty statement. It does nothing, but it looks like a leftover from an edit. Further down, `var activeSheet = (Worksheet)null;` uses a cast only so that `var` can infer a type. The plain form, `Worksheet activeSheet = null;`, says the same thing directly. The variable is then assigned inside the try block, so its type and initial value must not change, and they don't. I'll keep the trailing `// enable` comments aligned with the `// disable` lines above them.

The same cleanup goes into the other files. The `(string)null` arguments to the MivirixPL and MivirixBAL overloads become bare `null`. That is only safe if the call still binds to the same extended overload, and that is the one point I need to check. Overload resolution probably still picks it, but if a competing overload with a different reference type at those positions exists, the bare nulls could become ambiguous. A braced block around the COMAddIns lookup also collapses into a single declaration. Nothing behavioural changes, so a clean compile and the existing fast-recalc and connect paths exercising unchanged are what should confirm it.